The binding's Register attributes still name the invoker types as living in the assembly "QuavaVo.Binding.Android". The library now ships as "MapboxMaps.Binding.Android", so the runtime cannot resolve those connectors. Interface callbacks like IMapSizePlugin.OnSizeChanged then fail when Java invokes them.

Right now onSizeChanged in IMapSizePlugin is registered with the connector string "GetOnSizeChanged_IIHandler:Com.Mapbox.Maps.Plugin.IMapSizePluginInvoker, QuavaVo.Binding.Android". The part after the comma is an assembly name. The Android runtime uses it to load the invoker type and find the handler. Because the assembly is now called MapboxMaps.Binding.Android, that lookup probably fails for any managed implementation of the interface.

I keep the Java method name, the "(II)V" signature and the handler name as they are, and change only the assembly part to MapboxMaps.Binding.Android. I could add a type-forwarding shim under the old name instead, but that would keep a stale identity around. The same stale name sits in many sibling interfaces: IMapCameraPlugin, ILifecyclePlugin, IMapPlugin, IAnnotationManager and the viewport observers. All of them need the same replacement, and I still need to check the rest of the project so no "QuavaVo" reference is left. A useful test implements IMapSizePlugin in managed code and checks that OnSizeChanged receives the width and height when Java calls it.